Selecting a node in the left tree view of the OPC Expert window does not behave as a selection: it acts as though the node had been expanded again. Clicking a node should run the normal after-selection handling so that the selection is reflected in the UI.

The left tree's events are wired with lambdas. AfterExpand, ItemDrag, BeforeSelect and the others each forward to the matching tvTreeList_* handler. AfterSelect is the exception: it forwards to tvTreeList_AfterExpand. Every selection therefore runs the expand logic, and whatever tvTreeList_AfterSelect is meant to do never happens for this tree. The wiring looks like a copy-paste slip from the AfterExpand line a few lines above. The lambda compiles, probably because both handlers take the same argument type, so nothing flagged it.

The fix is to point the AfterSelect lambda at tvTreeList_AfterSelect, which follows the pattern of the neighbouring lines. I still need to check that tvTreeList_AfterSelect exists, is written for this tree, and does not rely on side effects that the expand handler happened to produce. I should also check whether other tree views wire their AfterSelect the same way. A test should confirm that selecting a node calls the select handler and no longer calls the expand handler.